The universal feed's nested package-info wrapper names the extended package identifier interface, and the hash algorithm enum, by fully qualified names (Privobex.Feeds.…). Elsewhere in the file, and in its sibling feeds, types are used by their short names. This is a readability clean-up only. Declare and implement the same interface members with short names, and keep behaviour exactly as it is.

UniversalPackageInfoWithHash wraps an IWebhookPackageInfo and a SHA-1 byte array. It implements IWebhookPackageInfo, IPackageIdentifier and the extended identifier interface. Its explicit implementations report Modified as null. GetPackageHash returns the stored sha1 for PackageHashAlgorithm.SHA1 and null for any other algorithm. Only the extended identifier members, in the class declaration and in those two explicit implementations, are spelled out with the Privobex.Feeds. prefix. The neighbouring members already use short names such as IPackageIdentifier. The prefix is probably a leftover. Other files changing alongside this one trim unused usings in the same spirit.

I'll switch to the short names IExtendedPackageIdentifier and PackageHashAlgorithm in the base list and in the explicit member names. The hash logic stays exactly as it is. I still need to confirm that a using for Privobex.Feeds is in scope in this file, or add one. I also need to check that no type with the same short name in Privobex.AlreFen.Feeds or its Universal namespace would win name resolution and quietly bind the explicit implementation to the wrong interface. A build catches the first problem, but not the second if the closer type has matching members. No new test is needed, but an existing check should still show that GetPackageHash returns the SHA-1 only for the SHA1 algorithm.